The activity panel's countdown misbehaves when the panel is shown and hidden. While hidden, the one-second ticks keep firing. When shown again, the countdown does not resume even though the activity list is already loaded. If it is started more than once, ticks pile up. A server response with only one activity item throws an index error. The countdown should tick exactly once per second only while the panel is visible, and should work with a single-item list.

Today OnDisable removes the messenger listener, stops `timer` and calls StopAllCoroutines. The existing comment already admits the one-second ticks come from InvokeRepeating, which StopAllCoroutines does not cancel, so "DoTimerHandler" keeps running on a disabled object. OnEnable only re-adds the listener. Nothing restarts the ticks from cached data, so unless a new response arrives the countdown stays frozen after the panel is re-enabled. InitTimerWith calls InvokeRepeating with no guard, so calling it twice gives two overlapping repeats.

The fix is to cancel "DoTimerHandler" explicitly in OnDisable. InitTimerWith should cancel before it reschedules, which makes it idempotent. OnEnable should call InitTimerWith when `_activeList` is already set. I could track a "running" flag instead, but a cancel-then-invoke pair is simpler and covers every caller. For the response handler, the check before it only ensures the list has at least one item, yet it reads index 1. I'll read index 1 when Count > 1, otherwise index 0. That keeps the current behaviour for longer lists. I'm assuming each item's schedule carries the same serverTime; that still needs a look.

One edge case: OnEnable on first activation sees a null `_activeList` and does nothing, which is right. A test should check that after disable no DoTimerHandler calls happen. It should check that re-enabling with cached data resumes exactly one tick per second. It should also check that a one-item response sets `_supplyDateTime` without throwing.